The rule management view is only partly working. The New Rule button just shows a "not implemented" notice. Finishing the wizard adds a placeholder rule called "Some rule name" rather than what the user picked. The edit, move up, move down and delete buttons do nothing, and ticking a rule's Enabled box is never stored.

Users should be able to create a real rule from their wizard choices, open a rule's parts for editing, reorder rules, and delete a rule after confirming. New rules, deletions, edits and enable toggles should reach the host's rule collection and storage, so they survive beyond the open view.

Today the `Rules` setter copies the host's collection into the private `rules_` list and keeps no reference to the original. Anything added to or removed from `rules_` is invisible to the host. `btnNewRule_ItemClock` calls `Utility.NotImplemented`, yet the wizard-finish path already exists and builds a dummy `Rule` with fixed name and description. The edit, move and delete handlers are empty, and the Enabled column handler only sets `rule.Enabled` in memory. So nothing the user does in this view is persisted.

For the wizard, I'll build the `RuleWizardBuilder` lazily and reuse it. I'll record `ruleDirectionPageIndex_` and subscribe `TransitionCanceled` only once, so repeated runs don't stack handlers. Each run has to start clean: clear the verbalizer, reset `ruleDirection_`, and call `Reset` on every page. It also gets a fresh `RuleWizardState` fed from the `IRulePartProviderRepository` plugin, with the view as context. Reset matters because `ToggleCondition` flips membership. The conditions page guards its `ItemCheck` with a resetting flag for exactly that reason, so unchecking boxes doesn't feed toggles into the verbalizer. The wizard UI replaces `splitCont.Panel1` and the menu bar is hidden. The existing finish and cancel code already restores the menu bar and nulls `wizard_`. A second click while `wizard_` is set just returns.

On finish, the state creates the rule from the view's `conditions_`, `actions_` and `exceptions_` lists and the verbalizer's text. A small `Parts<T>` helper casts each item's `First`. The name and enabled flag come from the finish page, and the direction comes from the direction page via the state. The new rule goes into `rules_` and into `hostRules_` when the host gave one, and is then saved. I'll keep `hostRules_` as a reference to what the setter received, rather than handing the host a new collection. That way the host sees additions and removals without any new notification path. The setter also calls `OnRuleCountChanged` so the buttons match the loaded list.

Saving goes through an `IContentDataProvider` plugin if one exists, and is a quiet no-op otherwise. I wrap the single rule in a `RuleCollection` instead of saving the whole list, so only the touched rule is written. A rule not flagged `New` gets `Dirty` added, so the provider can tell an update from an insert. Deletion removes the rule from `rules_` and `hostRules_`, then from the `IContentMetaDataRepository` rules by `Utility.IdToString(rule.DataId)`. It only happens after a Yes in an `XtraMessageBox`. If the deleted rule is the one being edited, the verbalizer is cleared.

Editing is refused while the wizard is open. Otherwise it loads the focused rule into the description panel: it clears the verbalizer, sets the direction and caption, and replays each condition, action and exception through the toggle methods. It then remembers the rule in `editedRule_`. When a part's caption is refreshed after its settings editor closes and no wizard is running, I save `editedRule_`. `FocusedRule` maps the focused row handle to a data-source index and returns null when out of range, so empty grids are harmless. Moving swaps within `rules_` inside a data update, ignores moves past either end, and refocuses the moved row.

Tests should check several things. A finished wizard adds exactly one rule to both lists, carrying the chosen name, enabled flag and parts, and keeps its `New` flag when saved. Toggling Enabled marks an existing rule `Dirty` and saves it. Declining the delete prompt leaves everything in place. Moving the first rule up or the last rule down changes nothing. Running the wizard twice starts the second run with no parts carried over.